Two fixes are needed in option management. A mode's custom folder range accepts one folder more than its configured maximum; reaching the maximum should already refuse a new folder. Also, parsing a "name (email)" string goes wrong when the text ends in ")" but has no "(".

The folder check refuses a request only when uiAppliCustomFolder is greater than uiAppliCustomFolderMax, and its comment says the same. That lets the count sit at the maximum and still go through, so one folder beyond the limit can be created. I am changing the comparison to greater-than-or-equal and rewording the comment to say that reaching the maximum is enough to refuse. Callers then get retError with clsObj set to null. I still need to check how uiAppliCustomFolder is counted, so that "reached" means what I think it does. A test should cover a count of one below the maximum (accepted) and a count exactly at the maximum (refused).

In the name/email parser, the only guard is strIn.EndsWith(")"). If there is no "(", LastIndexOf returns -1, so iAt becomes 0 and the whole string except the last character is taken as the email address. Adding a Contains("(") check keeps that input out of the branch, so it falls through to whatever handling comes after. Tests should cover "Name (a@b)" and a plain "abc)".